The name of the scheduling argument that callers pass as `startAt:` reads as if a block begins exactly on that date. It probably only sets the earliest allowed start, with the real start depending on availability. Comments in the scenario steps already speak of one block "waiting for" or "following" another. The argument should be named for what it does, so scenario authors don't misread their timelines.

Across the scenario steps, `matter.Schedule` is called with the previous block's `TillDate` (or a date offset from it, like `notice.TillDate.AddDays(14)`) passed as `startAt:`. Here in `TrustNoticeStep`, the client approval is chained after `preparation.TillDate`. The comments around these calls talk about waiting and following, which suggests the date is a lower bound rather than a fixed start. I still need to check that against the `Schedule` implementation before renaming. If I'm right, `startAt` is a misleading name, and I'll rename the parameter to `notBefore`.

Because the callers pass it by name, every named use across the steps has to be updated at the same time, or the build breaks. Some callers pass the date positionally, for example the contest hearing in `ProbateApplicationStep`. Those are unaffected by the rename and can stay as they are. Behaviour should not change at all. A test that schedules a block after a busy participant's existing block would confirm that the start can land later than the given date but never earlier.